Two method names in the main window mislead readers. The guard that decides whether an action should be blocked is named as if it answers "not transient", yet every caller treats a true result as "stop here" or "cancel closing". Its body also carries a needless local variable that is always false. The click handler shared by the English, French, German and Russian language menu items is named after English alone, which hides that it serves all of them. Please rename both so the names match what they do, with no change in behaviour.

Right now `CheckNotTransient()` declares a local `bTransient`, sets it to false and returns it, so it always answers false. The callers read it in a way the name contradicts. `NewProjectMenu` and `NewPlaylistMenu` return early when it is true. `OnClosing` sets `e.Cancel = true` when it is true. The open path near the top of the form only shows the `OpenFileDialog` when it is false. All of these treat true as "something transient is going on, so don't proceed". The method therefore answers "is transient", and the "Not" in its name reads the wrong way round at every call site.

The fix is a rename to `IsTransient()`, with the body cut to a plain `return false;`. The other route the name suggests is to keep the name and flip both the return value and every call site. I reject that: it touches more logic, risks getting a negation wrong, and brings back the same double negative in the callers. Renaming keeps each condition exactly as it is, so behaviour can't change. Because the method still always returns false, the early returns never fire and closing is never cancelled. That stays true after the rename, and I am not changing it here.

The language handler is `MEnglishMenuClick`. The designer code wires it to the `Click` event of `mEnglishMenu`, `mFrenchMenu`, `mGermanMenu` and `mRussianMenu`. Its body already works from `sender as ToolStripMenuItem`, so it is generic and only the name is wrong. I'll call it `LanguageMenuClick` and update all four `+= new System.EventHandler(...)` lines in the designer section. If I miss one, the build breaks, so the compiler will catch any gap in this file. I should still search the project for any other reference to either old name, such as a partial class or reflection-based wiring, though I'd expect none. The menu `Name` properties and the `resources.ApplyResources` calls use `StringTable.Get` keys rather than the handler name, so they need no change.

Edge cases are few, since this is a pure rename. The CheckOnClick comment inside the handler, about clicking the already-checked language, describes the body, which I'm leaving alone. The `OnClosing` ordering also stays the same: `mPlayer.Stop(true)` still runs before the transient check.

For tests, what matters is that behaviour holds. New Project and New Playlist should still open their flows. Closing the form should not be cancelled. The open path should still show the file dialog. Clicking each of the four language items should still run the shared handler. A small UI or unit check that raises `Click` on each language menu item and confirms the handler runs would pin down the rewiring. A check that `IsTransient()` returns false would keep its current contract explicit.